The load controller keeps a "busy" flag that only ever reads false from outside, because loading a game slot finishes before the call returns. It is misleading state to maintain. Callers that poll whether a load is running should keep working and always see false.

Today CallLoadForGameData sets busy_ to true on entry and back to false at the end. No caller can ever observe it as true, because the load runs to completion inside that one call. The flag also has a hazard. The reset is a plain statement after the slot-reading block, so an exception the catch does not handle would probably leave busy_ stuck at true. I am dropping the field and its two assignments. IsBusy stays as a method, because scripts and screens probably still poll it, and it now returns false with a comment explaining why. I am not making the load asynchronous, since nothing here needs that. The same reasoning applies to SystemForLua.IsSaving, which is being reduced the same way.

The success_last_data_load_ handling stays as it is. A test should check three things. IsBusy is false before any load, after a successful load, and after a load from an empty or unreadable slot. IsSuccessLastDataLoad still reports the outcome of the last load correctly.